Two local variables in the scene handler have misleading names, which makes the checkpoint logic harder to follow. In the debug shortcut that jumps to a slot within the current scene group, the held digit is stored in a variable called NewID, even though it is only a slot from 0 to 5 and not a full ID. In the next-scene routine, a computed checkpoint ID is called sceneIndex, which suggests a build index. I want both renamed to say what they hold, with no change in behaviour.

In the debug branch, holding Shift with 1 through 6 sets a local to a value from 0 to 5. The local starts at 10, a sentinel meaning no digit key is held. If the value is under 10, debug mode is switched off, TapeGraveyard is cleared, and LoadCheckPoint is called with the current group base, (CurrentProgress / 10) * 10, plus that value. So the local is a slot offset, not an ID. The name NewID hides the difference between the offset and the cp value that is actually loaded. I'm renaming it newSlot to match the comment, which already talks about slots.

In the next-scene method, the local is the next build index minus _gameIndexOffset, times 10. That is a checkpoint ID at slot 0, as the comment's example of 20 shows. It is then used as the switch value that matches cases like 10, the intro cinematic, and it is passed to LoadCheckPoint. Calling it sceneIndex invites confusion with buildIndex on the very same line. checkpointID matches what LoadCheckPoint expects. I'm not splitting the expression into separate scene and checkpoint steps, because that adds code without making it clearer.

Both variables are method locals, so nothing outside these methods refers to them. Every use inside each method has to be updated together: the declaration, each assignment, the sentinel comparison and the cp sum for newSlot, and the switch and the final call for checkpointID. The sentinel 10, the slot values, the case labels and the arithmetic all stay as they are. No test needs new behaviour pinned. A quick check that Shift+digit and advancing to the next scene still load the same checkpoints is enough, and a successful compile shows no reference was missed.